The account tests connect and log out by calling game code directly: the connect menu's method is invoked by name, and the logout calls go straight into PlayerData. So they would still pass if a button in the main menu or the Facebook connect menu were unwired or wired to the wrong thing. The tests should instead drive the account flow the way a player does, through those buttons. That way broken button wiring in the menus is caught.

Today `Connect(menu: true)` in ServerTest uses `Call("FBConnectMenu", "Connect")`, which reaches the method by name and never touches the button a player presses. In the account test, the Facebook and Play Games logouts are plain calls to `PlayerData.LogoutFromFacebook()` and `PlayerData.LogoutFromPlatformSocial()`. None of this checks that the menu buttons' `onClick` actually leads to those actions. I'll fetch each button with `Get<Button>` by its path, such as "FBConnectMenu.ConnectButton", "MainMenu.FacebookLogoutButton" and "MainMenu.PlayGamesLogoutButton", and call `onClick.Invoke()`. That runs whatever listeners the scene really has.

I could keep calling methods and separately inspect each button's persistent listeners. But that tests the wiring's description, not its effect, so invoking the click is more direct.

I also want the full path a player takes. Pressing "MainMenu.FacebookButton" should first show `MenuManager.instance.fbConnectMenu` rather than connecting at once. After `SignInFacebook(true)` goes through the connect button, the menu should be hidden again. After that, the existing assertions must still hold on the logout side: `FB.IsLoggedIn` is false, the ChoseToConnect flags are cleared, the Facebook user id is empty, and `Social.localUser` is no longer authenticated. If a button turns out to be miswired, the scene or menu code will need fixing alongside this.